The functional test suite doesn't cover two behaviours of the admin screens. One is creating a new user through User Setup with a job type and team, then finding that user by searching. The other is the Audit Teams rule that a member can't be taken off a team when it is their only team. Both need tests against the running site so that regressions in user onboarding or team membership are caught.

The test class drives the site through helpers like Site.LoggedIn, Open, PostBack, Click, F, Tick and RowCommand. It already covers user editing, for example refusing a duplicate employee ID. It has nothing for adding a user or for the audit team membership rule. I'm adding two facts next to the existing ones and touching no production code. For the add path I open User Setup, post back lbl_ibtAddNewSample, and fetch CM1005b.aspx so I have the form HTML to pass to Tick for the Auditor checkbox. Then I insert with NTID, employee ID, names, team 6005 and a start date, and check for "User created". Checking that banner alone is weak. So I also search by last name and match the result row in the extracted text with a whitespace-tolerant pattern, which pins down the job type and the "Service Desk Team" name that I expect team ID 6005 resolves to.

For the team rule I select "Claims Team East" with a row command, open the member list, tick Pat Processor, remove them, and update. The test should pin the exact refusal message. It should also show that the member list still reads "Carl Clerk, Pat Processor", so the removal is rejected rather than partly applied. This probably assumes Pat belongs only to that team in the seed data, which I should check.